The terms and currency drop-downs on the project change form (and the same pair on the client form) need consistent keyboard handling: Up and Down should step through entries, and typing should search the list and open it on the first matching entry, the same as the other drop-downs.

Today the KeyUp handlers for the terms and currency combos on frmProjectChg cast the sender to an UltraCombo and pass it to gp_ddkeyup3 with the drop-down flag set to True. frmClient's cboTerms/cboCurrency KeyDown handler also calls gp_ddkeyup3 with the flag set to True, but passes its sender without a cast. A shared gp_ddkeyup now exists. With the flag on, it moves the selection on Up and Down only while the list is closed. On a printable key it works out the text the box will hold, finds the first matching row, opens the list and makes that row active. So the fix is to point these handlers at gp_ddkeyup. The other route would be to keep a separate variant per form, but that would let the behaviour drift apart. What gp_ddkeyup3 does, and whether anything else still calls it, still needs a look before it can go.

There is an edge case here. frmProjectChg calls the shared routine from KeyUp, while frmClient calls it from KeyDown. Up and Down set e.Handled, which probably matters more in KeyDown, so I should check that arrow navigation still works in KeyUp. If no row matches, the routine exits and leaves the typing untouched. Tests should check three things: Down steps to the next row, Up at the first row stays put, and typing a prefix opens the list on the first match.